The test suite reads private controls off the main form through a lookup that lives on the App test helper, while the other UI-driving helpers (clicking, waiting, mouse-down, dialog handling) live on Ui. Move all control lookups in the test files to the UI helper so they sit with the other form-poking code.

Right now tests like the sign-in one call App.Get with a control type and a field name such as "treeView1", "tabControl1" or "文件ToolStripMenuItem". They use it to read the designer-created controls off MainForm, then assert on Text, Nodes.Count or TabPages. App otherwise handles starting, signing in and closing the application. Reaching into a form's fields is a UI concern, like Ui.MouseDown or Ui.Node, so Ui.Field is the better home. It also lets it work on any form, not only MainForm.

The behaviour must stay identical: same generic type, same field name, same returned instance. So each test keeps its assertions and only the lookup call changes. Call sites in other test files, including helpers like OpenTab and Click, need the same swap. App.Get can probably be removed afterwards, but I should check that nothing else still calls it. No new test is needed. The existing assertions on menu text, window title, tree node count and tab count should still pass unchanged.